The corrupt-save test claims to cover LeagueCup's reset path, but it never touches LeagueCup. It copies the recovery logic into the test instead: catch the failed load, delete the save, reopen the storage. So the test keeps passing even if LeagueCup stops recovering from an unreadable save. I want the test to run the real LeagueCup against corrupted save files. It should confirm that the cup falls back to a clean, uninitialized state, reports the load failure, and leaves behind a table save that loads again. That way, breaking the recovery path fails the test.

Right now `CorruptSaveThrowsAndTheResetPathRecreatesDefaults` works only with application and building storages. It sets `CoinsMultiplier` to 3 and saves. It overwrites every file in the folder with "garbage" and also truncates a keyless `BuildingsSO` save. It asserts that both storages throw when opened. Then it runs its own try/catch: on failure it calls `ADataStorage.DeleteSaveFile("appdt")`, reopens the storage, and checks the defaults. The inline comment says this is LeagueCup's reset path, but the component is never involved. The test only checks that the storage layer throws and that deleting the file helps. Whether LeagueCup actually does that is untested.

My plan is to drive a real `LeagueCup`. I create a GameObject, deactivate it, and add the component. I set `LeagueUniqueID` and a `CupGroupDefinitions` asset with a single group, GroupA, holding four teams. Only then do I activate the object, so `Awake` runs after the fields are set. Activating the object before the fields are set would let initialization run against null definitions. I put this in a helper so I can wake the cup twice. The first cup calls `CreateCup` for GroupA with Team02 as the player's team. I assert that it reaches `LeagueCupState.TableStage`, so there is real table data on disk before I corrupt it. Then I call `Host.Reset()`, which probably clears the recorded errors so the later assertion only sees the second wake. I should check what it resets. Next I corrupt every file and assert that opening `JSDataStorage<TableSO>("leaguetbdt", "tabulka")` throws. That proves the corruption actually hit the table save. I still need to confirm that these keys match the ones LeagueCup uses internally.

After the second wake I assert the following. `State` is `Uninitialized`. Both `Initialized` and `LeagueSO.Initialized` are false. `Host.Errors` contains "unable to load _tableStorage". A freshly opened table storage loads without throwing and has `Initialized` false. That last check is the important one. It shows the cup replaced the unreadable file, rather than only surviving it in memory.

This removes the truncated `BuildingsSO` case and the application-settings defaults check. Those probably belong to storage-level tests, and I should confirm they are covered elsewhere rather than lost. The file needs usings for the League, Table and Teams namespaces. No other code file should need to change, provided LeagueCup already deletes and reopens an unreadable table save. If it doesn't, this test is exactly what should expose that.